The Load method in this data file still tests reader.Style against PersistStyle.Merge. The persistence style enum has been renamed to PersistableStyle, so the old name no longer fits. Load should still reset properties the reader lacks unless the caller asked to keep existing values.

Today Load calls Properties.Load(reader) and then sets shouldReset when the PersistStyle.Merge bit is clear in reader.Style. That flag decides whether a property missing from the reader goes back to its default or keeps its current value. The persistence layer now exposes its style as PersistableStyle, and in the sibling classes the "keep what's there" meaning lives under KeepOldValues. So I test that flag instead and keep the logic the same: shouldReset is true exactly when KeepOldValues is not set. I map onto the existing flag rather than adding a compatibility member on the old enum, so the style has one name everywhere.

I also add a using alias that binds PropertyManager to SysaVo.WinForms.Internal.PropertyManager, as the other files do. That probably heads off an ambiguity with a like-named type elsewhere. Any other PersistStyle uses in this file still need a look. A test should load with and without KeepOldValues and check that FilterOn is reset in one case and kept in the other.